Several phone-side parsers each hand-roll the same "read an optional JSON number as an integer" expression. The guest card in the call-assist feed is one of them, and RingBoard and the translate snapshot have their own copies. I want a single shared reader, so these fields are parsed the same way everywhere and the logic lives in one place.

In CallAssistSession, the guest-card update builds a CoachGuestCard and reads "orders" and "partySize" with inline TryGetProperty / ValueKind == Number / TryGetInt32 chains. Each yields null when the property is missing, is not a number, or does not fit an int. RingBoard.Long and TranslateSnapshot.Parse's L repeat the same pattern with TryGetInt64. I plan to route all of them through the Garvora.Phone.Board helpers: BoardJson.I for the two int fields here, and BoardJson.L for the long readers. That means adding the Board using to each file.

The risk is a change in behaviour. The shared I must still return null, not throw or truncate, for absent, non-numeric, fractional or out-of-range values, and probably still needs checking on this point. The local S and B helpers keep their own logic. A test should feed a guest object with orders as an int, as a string, as 2.5 and missing, and confirm the card fields come out as n or null exactly as before.